Some names in the publish dialog and the layout picker no longer say what the values are. The category chips are called "Box" though they are toggle chips. The picker's row lists are called "artFilled" and "artReordered" though they exclude art layouts. A row's normal subtitle is called "AllThere". These names mislead readers and should be renamed to match what the values hold, with no change in behaviour.

In ArtPublishDialog the `_categoryChips` tuple calls its ToggleButton `Box`, probably a leftover from when the chips were checkboxes. Its only other use is the `IsChecked == true` filter that builds `categorySlugs`, so renaming the element to `Chip` touches just those two places. In LayoutPickerWindow, `artFilled` and `artReordered` are both filtered on `!c.IsArt`, so the "art" prefix is wrong. What splits them is `KeepsOrder`, so `orderKeeping` and `reordering` fit. The `_rows` tuple element `AllThere` is the subtitle shown when some choice passes the filter, so it is really just the row's note.

These are purely local renames, and I will keep the tuple element order and types. Deconstruction is by position, so the foreach over `_rows` keeps working once its variable names follow. I still need to check any other place that reads `_rows` or `_categoryChips` by element name. No test should change its outcome. Compiling and running the existing tests is the check.